Two local variable names in the server-access service code are confusing. The token-refresh path calls the converted fresh token "tempToken", even though its values are what end up in the profile's token. The survey submission misspells "survey" in its request model variable. Both names should be corrected so the code reads accurately and is easier to search. Behaviour must not change.

In the refresh path, the code gets a fresh access token from the provider and converts it with ConvertAsync. It then copies the result into profile.Token through currentToken.Copy, so anyone holding profile.Token sees the new access and refresh tokens. The converted value is called tempToken. That name hides the point of the comment above it: this object carries the fresh values being adopted, and it is not scratch state. I'll rename it freshToken so it pairs with freshAccessToken. I'm keeping the copy into the existing object rather than swapping the reference, because the comment says other holders depend on that.

In the survey method, trialServeyRequestModel is a typo. Searches for "survey" miss it. I'll rename it trialSurveyRequestModel at its declaration and at its one use, the StoreSurveyAsync call.

Both variables are local, so nothing outside these methods needs updating. The type name TrialSurveyRequestModel is already spelled correctly. The behaviour worth pinning in tests stays the same and can be checked as before. After a refresh, profile.Token holds the fresh values and the fresh access token is returned. The survey request still sends only the first question and answer pair.